HasPermission fails when the session was restored from a cached token rather than from a fresh login or profile fetch: no permission list has been cached yet, so the check breaks. It should fall back to the permissions carried by the current access token.

Right now HasPermission calls CheckSessionAndPermission and then returns whether _currentPermissions contains the requested string. That field is filled from the last login or profile fetch. When the app resumes with a cached access token, it is probably still null, so Contains is called on null and throws instead of answering. The session itself is valid, though, and AccessToken.CurrentAccessToken already carries a Permissions collection. That makes it the natural fallback.

I'll keep the cached list first, since it reflects the most recent login or fetch, and only use the token's Permissions when nothing is cached. If the token's Permissions is also null, I'll fall back to an empty array, so the answer is false rather than an exception. I'm assuming CurrentAccessToken is non-null once CheckSessionAndPermission passes; that's worth confirming. The doc comment needs to mention the fallback. Tests should cover three cases: the cached list wins when present, the token permissions are used when the cache is null, and false comes back when both are absent.